The drag handling in the DDrag component is hard to read. Three mouse handlers each compute the same two values: a screen point built from the mouse position at screenPoint.z, and the world position after adding offset. They name these inconsistently. In OnMouseDrag, curPosition1 is the screen point and curPosition is the world position. The other two handlers, one of which is OnMouseUp, swap those two names. This makes the code easy to misread and risky to edit. The names should be made consistent and descriptive across all three handlers, with no change in behaviour.

Each of the three handlers builds a Vector3 from Input.mousePosition.x and .y with screenPoint.z. It then passes that through Camera.main.ScreenToWorldPoint and adds offset. The result is written to transform.position as a Vector2 only when Application.loadedLevel is 8. The computation is the same in all three places, but the names flip. The handler that also captures setPosOnUP, and OnMouseUp, call the raw screen vector curPosition and the world result curPosition1. OnMouseDrag does the reverse. Anyone comparing the handlers, or copying logic between them, can easily take the screen-space vector for the world-space one.

I want one naming scheme everywhere. The screen-space vector becomes curScreenPoint, which matches the existing screenPoint field. The world-space result becomes curPosition, because that is the name OnMouseDrag already uses for it. With that choice OnMouseDrag only needs its screen vector renamed, and the other two handlers need both locals renamed plus their level-8 assignments updated. I could instead pull the shared computation into a helper method. That would touch more of a very long class and shift code around, so I am keeping this to a pure rename of locals.

Because these are local variables, nothing outside each method can depend on them. I still need to check that nothing later in each long method refers to the old curPosition1 name, and that no other local or field named curScreenPoint would be shadowed or collide. Semantics must not change. The setPosOnUP capture and the reset of transform.position to setPosOnUP in OnMouseUp keep their current order relative to the level-8 assignment. No automated test exists for this; a manual check on level 8 that dragging and releasing still tracks the cursor is enough.